The drawing code in SubForm's staff and desk scenes uses terse local names that hide what the values mean. A local `z` holds the pose index passed to DrawHuman. A local `ch` is reused first for the desk graphic and then for the chair graphic. A one-off `s1` holds a seat spacing that is used only once. The comments repeat these opaque names. Readers have to trace each variable to know what it holds, which slows down anyone working on these draw routines. The goal is a pure readability cleanup: clearer local names and updated comments, with rendering unchanged.

In the staff loop, `s1` is declared as 20 right before DrawHuman and is used only to space the seated staff horizontally at 124+s1*i. In the desk scene, `ch` first takes StDeskGraph[HumanStDesk[HumanIndex]] and feeds the sprite offsets 54*(ch/5) and 48*(ch%5). It is later reassigned to StChairGraph[HumanStChair[HumanIndex]] for the chair row 20*(ch%8). `z` starts at 0 and is set to 43. While FormTime is under 60 it becomes 43 plus the DrawAnime frame. It is then passed as the last argument to DrawHuman, so it is effectively a pose. Nothing is broken. The names just don't say what the values are.

I'll rename `z` to `pose` and `ch` to `graph`, and inline the 20 in place of `s1`. One option is to split `ch` into separate desk and chair variables. But both uses look up a graphic index from a table, and keeping a single reused `graph` makes this a plain rename with no new declarations. Another option is a named constant for the 20-pixel spacing. That would add a new identifier for a value used exactly once, so inlining is the lighter choice. The comments that mention `z` and `ch` need the same rename: the one saying the pose stays at 43 after FormTime reaches 60, and the one saying the bar stays at y+9 whatever chair is drawn. Otherwise they would point at names that no longer exist.

Behaviour must be identical. The initial value 0 is overwritten by 43 before any use, so that doesn't change. FormTime2 still increments only inside the FormTime < 60 branch. The desk lookup and the chair reassignment happen in the same order, so the chair draw still sees the chair index. The progress bar code with `per` and `fill` is untouched apart from the comment. A similar naming pass is going on in the other form's draw code, such as `per`/`fill` and `paraNow`, so these names line up with that.

There is no logic to unit-test. The check is that the project compiles and both scenes render as before. The seated staff should still be spaced 20 pixels apart. The desk and chair sprites should match their tables. The writing animation should run for the first 60 frames and then hold pose 43.